The sound and music entries in the options menu don't toggle. Selecting either one leaves it on "On", so players can't turn sound or music off. Each selection should switch the setting between On and Off and update the menu text to match.

In SoundMenuEntrySelected and MusicMenuEntrySelected the option is incremented and then wrapped back to On whenever it is greater than On. The enums probably list On first and Off after it. If so, incrementing from On gives Off, and Off is already greater than On, so it snaps straight back. The setting never leaves On. MusicMenuEntrySelected then calls toggleMusic on that unchanged value.

The fix is to wrap only after passing the last member. I'll compare against Off, so On becomes Off and Off wraps back to On. I'm keeping the increment-and-wrap pattern rather than writing an explicit two-way switch, because it matches the surrounding code. I still need to confirm in GameOptions that Off really is the last member of both SoundOptions and MusicOptions. The call to toggleMusic has to stay after the update, since it reads the new value. A test should select each entry twice and check On, then Off, then On, with SetMenuEntryText showing each state.